In the template editor, the Merge Fields "Add" and "Delete" ribbon items do nothing when clicked. A user editing a template cannot insert the placeholder chosen in the field tree, and cannot remove a field from the document through the ribbon. Short-sale templates also offer only the purchase fields, so the lien data a short sale depends on cannot be merged. Both ribbon items should work, and short-sale templates should offer the buying fields plus the lien fields.

The form picks a tree builder from the template's entity type. Purchase and short-sale templates both use BuyingTreeBuilder, so a short-sale template never lists the lien fields. I'll switch the short-sale branch to a ShortSaleTreeBuilder that layers the lien fields on top of the buying ones. That builder still has to be written, probably by extending or composing BuyingTreeBuilder. The comment above the branch describes the old sharing, so I'll reword it.

The itmMergeFieldsAdd_ItemClick and itmMergeFieldsDelete_ItemClick handlers have empty bodies. For Add, I'll take FieldTree.FocusedNode and pass its Tag to UiTextControl1.AddTextField. Group heading nodes have no Tag, and the tree can have no focused node at all, so I check both for Nothing. In either case the click does nothing, with no error. For Delete, I'll call TextFields.Remove with TextFields.GetItem(), which should be the field at the caret. I still need to check how TX Text Control behaves when the caret isn't in a field and GetItem returns nothing. That case may need a guard too.

Tests should open a short-sale template and check that the tree contains lien fields as well as the buying ones. They should focus a placeholder node, run Add, and check that the document's field count goes up by one. Focusing a group heading and running Add should change nothing. Placing the caret in a field and running Delete should remove that one field.